The kingdom announcement window shows the king's decree only in the language it was written in. Players from other language regions on the same server cannot read it. The guild info window is gaining the same ability for its external announcement. This window should let any viewer translate the decree and then switch back and forth between the original and the translation. A small label should say which of the two is on screen. Reopening the window should start again from the original. The king's existing edit, confirm and cancel flow must keep working unchanged.

Right now the window registers for UPDATE_COUNTRY_ANNOUCE and UPDATE_SERVER_KING when it is shown. Both route to UpdateAnnounce. ShowAnnounce reads PlayerTitleMgr.announcement and puts it straight into txtAnnounce. It also toggles goNoTip when the text is empty and shows btnEdit only for the king. The window has no state about translation and no way to request one, so a reader who doesn't know the king's language gets nothing.

The guild base info window is being given translation in parallel, and I want the two to behave the same way. The mechanism is a GCWriter_018_007_TextTranslation request sent with sendMesByLog. The answer comes back asynchronously as a WAIT_FOR_TRANSLATE message that carries an SlgMsgTranslate. The window keeps two fields: the translated string, and a flag for whether the translation is currently displayed. Both reset to null/false in _onShowWnd, so every open starts on the original. The WAIT_FOR_TRANSLATE handler is registered beside the existing ones and unregistered in _onHideWnd, so a hidden window doesn't react to other windows' translation replies.

WAIT_FOR_TRANSLATE is probably broadcast for every translation request in the game, such as chat and guild announcements. So the handler has to filter. I compare the message's text against the current announcement and ignore anything that doesn't match or isn't an SlgMsgTranslate. That also drops a reply that arrives after the king has changed the decree. If the server returns an empty translation, I fall back to the original text instead of showing a blank label. On a valid reply I store the text, turn the flag on and redraw through ShowAnnounce. I keep ShowAnnounce as the single place that renders, rather than setting the label directly. That keeps goNoTip and btnEdit consistent.

The button handler has three cases. If a translation is showing, or one is already cached, it just flips the flag and redraws, with no second server trip. If nothing is cached and the announcement is non-empty, it sends the request. With an empty announcement it does nothing. In ShowAnnounce, the label shows the translation only when the flag is on and the cached string is non-empty. Otherwise it shows the original. The new txtTranslateTip gets "text_translated" or "text_original" from SLGLanguageSqlite, depending on the flag.

Elsewhere, the mono view needs btnTranslate and txtTranslateTip wired in the prefab. The language keys text_translated and text_original need to exist in the language data. I still need to check that both are present. One loose end: when UPDATE_COUNTRY_ANNOUCE brings a new decree, the cached translation refers to old text. The flag guard in ShowAnnounce doesn't catch that. UpdateAnnounce probably ought to clear the cache, but that depends on what it does today. I'll look at it rather than assume.

A test should cover several things. Opening the window shows the original with the "original" tip. Pressing translate sends exactly one request. A matching WAIT_FOR_TRANSLATE swaps in the translated text and tip. A reply whose text differs is ignored. Further presses toggle between original and translation without sending again. An empty translation reply shows the original. Hiding and reshowing resets to the original, and stops the window from reacting to replies while hidden. With an empty announcement, the button sends nothing.